Several commands in the WISCE commands area do nothing when invoked: clear history, add system, load system and show diagram have empty or wrong Execute bodies, and AppEntity.Default is never created. As the commands are made to work, their files should import only what they use, so the commands layer builds cleanly and its real dependencies are clear to maintainers.

This commands file opens with a long, messy block of using directives. Besides the System namespaces, Miratia.WISCE.Entities, Miratia.WISCE.UI.Views, Miratia.WISCE.UI.WISCE.PopUps and System.Runtime.CompilerServices, it pulls in MVVM.Documents, MVVM.Data, MVVM.Application, MVVM.Rendering, several Miratia.WISCE.Core.Tool namespaces (including Core.Tool.Factory next to Core.Tool.Factorys, and Core.Tool.System next to Core.Tool.Systems), OtIf, docking, document handler, view-model, service and PropertyEditor namespaces. The indentation is mixed. Some of these near-duplicate names may not resolve at all, which would block the build, but I still need to check that. Even if they all resolve, they hide which parts of the application this command really depends on.

As I fill in the sibling commands, which now work through AppEntity.Default, SystemForm and the Views types, I am trimming their imports the same way. Here I keep System, System.Collections.Generic, System.Windows.Forms, Miratia.WISCE.Entities, Miratia.WISCE.UI.Views, Miratia.WISCE.UI.WISCE.PopUps and System.Runtime.CompilerServices, and drop the rest. I do not add fully qualified names in their place. The risk is that a dropped namespace supplied a type or an extension method the body still uses, and that would only show up when compiling, so the check is a clean build of the commands project. Behaviour in this file should not change, so no new test is needed for it. The behavioural tests belong to the commands that get real Execute bodies.